Script filters and parsers compiled at runtime can only use the few assemblies the compiler references by default. A script that needs something like System.Xml fails to compile. Users want to list the extra assemblies their script needs, so richer scripts can work.

Right now the compile step builds createAssemblyParams with a fixed set of referenced assemblies: the executing assembly, System.Data.dll, and System.dll, which is there for System.Net.Mail. Anything outside that set, such as System.Xml.XmlDocument, produces a compile error that ends up in error_text. The filter object probably needs a collection holding the user's assembly names. The test initializer writes script_referenced_assemblies = { "System.Xml.dll" }, so it has to be a collection that is already created and supports Add. Other sources for that list still need a look.

My plan is to loop over this.script_referenced_assemblies and add each entry after the fixed references, just before CompileAssemblyFromSource. I'm keeping the built-in references so existing scripts don't break. A bad name should still surface as a normal compile error. Persistence or UI for the list still need checking. The test should pin down that a filter script using System.Xml compiles and passes.